The test suite needs tightening. Several tests cover overlapping ground one case at a time, which drives up setup cost. The resource-recycling test does not exercise the real timer at all: it repeatedly rewrites the resource manager's timer interval to force ticks, then has to put the interval back. That means it depends on timer internals and could pass while real delayed unloading is broken. I want fewer, broader tests, and a recycling check that waits out the configured unload delay the way the game would. It should show that an unreferenced asset is dropped after the delay and a re-referenced one is kept.

Three page tests run today as an InlineData theory. Each case opens START_PAGE, MOBILE_PAGE or BOOK_PAGE and finds its layer by name under "Canvas". It checks that the top child is the page's clone and is active, closes it, and checks that the child count is back. A separate ClosedPageIdsAreReused test opens and closes BOOK_PAGE six times and asserts that some id repeats. ABadLanguageIndexIsRefused is a one-row theory. Each case pays for its own run against shared game state, and looking layers up by name ties the test to the scene's object names.

I will fold the page cases into one fact. It takes the layers from Global.PageManager.UIRoot (normalLayer, fixedLayer, popupLayer) instead of names, opens all three pages, and asserts that each is on top of its layer. It then closes them in reverse order and checks that GetPage returns null for every id and that every layer count is restored. Opening BOOK_PAGE once more and asserting its id is among the closed ones covers id reuse directly, without a six-round loop. I restore isLockPlayer before the last assert so a failure of that assert does not leave the player locked for later tests. The language theory becomes a plain fact with index 2.

The real problem is UnloadedAssetsAreRecycledAfterTheDelayUnlessReferenced. Its Ticks helper calls ChangeInterval(TimerType.ResMgr, 1000) before every frame. It relies on a changed interval firing at once and a long interval not firing again, so each frame counts as exactly one tick. That is a statement about how ChangeInterval happens to behave, not about how unloading works. It also needs a finally block to reset the interval to 1. The ResMgr channel counts seconds, and those seconds are real time, so the honest test is to run frames in real time for as long as the delay. I add a small helper that loops EngineLoop.Frame with a short sleep until a wall-clock deadline passes. The test no longer touches the timer, so the finally block goes away.

The new scenario uses two prefabs. PATH is loaded and unloaded once. KEPT is loaded, unloaded, and loaded again, so it is re-referenced while its unload is pending. I run one frame first so the timer starts from a settled state. I then wait delay minus 1.5 seconds and assert PATH is still there, wait 3 more seconds and assert PATH is gone and KEPT remains, and finally unload KEPT to clean up. The 1.5-second margins on both sides absorb the timer's second granularity and scheduling jitter. delayTimeOfUnloadResource is now used as a double rather than cast to int. If the delay were under 1.5, the first wait would simply not loop, and the "still there" assert might be too strict. That is worth keeping in mind if the config changes.

The old case of two loads and one unload is not repeated. The re-load case covers the "unless referenced" part through the reference count. The cost is that this test now takes a few seconds of wall time, and that is why trimming elsewhere matters.

Related tests get the same treatment. StartTests drops its fixture-based start test and its collection attribute. Its checks for the first room, option.json, and the mobile and start pages move into the end-to-end run through a "show" command. Elsewhere, a redundant theory row, a room-clearing test, a loop over result ids, and two timer getter asserts are trimmed. The Vector3 check is turned into a boolean so it does not depend on how a vector prints. I add System.Threading for the sleep.